The Qualcomm eMBMS PMCH decoding success rate composer no longer compiles. The message identities it depends on and filters for have been renamed in the identity repository, and its reference to the shared percentage value type no longer resolves to the right namespace. The composer should build again. It should still declare and receive the PMCH results statistics and eMBMS bearer list messages, and it should still report the same success rate: CRC-passed transport blocks over received transport blocks, as a ratio. The metric's output should not change in any way.

The composer declares two dependencies through ComposerDependency attributes and subscribes to the same two messages in OnActivate, using a Receive predicate on MessageIdentity for each. It still uses the old member names QualcommLteMl1PmchResultsStatistics and QualcommLteRrcEmbmsBearerInfoList. Those names are gone. The PMCH statistics message is now QUALCOMM_LTE_ML1_PMCH_RESULTS_STATISTICS, and the bearer list is QCOMM_LTE_RRC_EMBMS_BEARER_LIST. The "QCOMM" prefix on the second looks odd, but that is the name the enum now uses. Sibling Qualcomm composers are being moved to the new identity names too, so this is a mechanical follow-up and not a behaviour change.

The second break is the success-rate construction, which is written as Utility.PercentageValue. This code lives in NORRIRA.Refinement.Qualcomm.LowLevelData, and a NORRIRA.Refinement.Qualcomm.Utility namespace exists. So the short name "Utility" probably binds to the Qualcomm one before it reaches NORRIRA.Refinement.Utility, where PercentageValue actually lives. I could add a using alias, as another Qualcomm composer does. But that touches the file's imports for a single call site, so I will fully qualify it as NORRIRA.Refinement.Utility.PercentageValue right where it is used.

The main risk is a mismatch. Each attribute and its matching Receive predicate must name the same identity. If I rename only one of them, the composer either never gets scheduled for the message or gets scheduled and then silently drops it. I will update both places for each message, and I will leave the handler names and message types (QualcommLteMl1PmchResultsStatistics, QualcommLteRrcEmbmsBearerInfoList) as they are. The guard stays as it is: a result is created only when totalTrblkCrcPassed is at least 0 and totalTrblkReceived is greater than 0. The value stays a plain division tagged with DataModel.Unit.Ratio, with no scaling.

A test should do three things. First, it should feed a PMCH statistics message under the new identity and check that a decoding success rate comes out with the expected ratio and the message's UTC time. Second, it should check that a message with zero received blocks produces nothing. Third, it should assert that the declared dependencies match the identities the Receive filters accept. Other Qualcomm composers still on old identity names should probably get the same treatment, and that needs a look.